The ChangeActiveTab method also looks up the receipt list tab, but it never uses that index. Its comment also says it depends on both tabs being open. The method should depend only on the editor tab, so readers aren't misled about what must exist first.

ChangeActiveTab walks xtraTabbedMdiManager1.Pages and matches tabs by ImageIndex, not by position. It records tab_list for ImageDef.tab_receipt_list and tab_edit for the editor tab, which carries either the add or the edit image depending on its mode. The rest of the method apparently reads only tab_edit, though I'll confirm that before relying on it. If so, tab_list is dead state. Worse, the comment next to the declarations says the method relies on InitDefaultForm having opened both tabs. That overstates the precondition and could push someone to keep the list tab open for no reason.

So I'll drop tab_list and its match in the loop. I'll keep tab_edit and its -1 default, since indexing Pages with -1 still throws when no editor tab exists. The comment should now name only the editor tab as the requirement. The compiler will flag any later read of tab_list. A check should confirm the editor tab is activated even when no list tab is present.